When a release is blocked, the start shows a popup saying so, but nothing checks that the user cannot simply dismiss it and carry on. Issue 53 item 3 asks that this popup stay put. It should show no close ×. A click where the × would sit should leave it open. Only its Exit button should leave it, and that should quit the application. Otherwise a blocked version could keep running. The start test should prove this with real clicks, as a user makes them.

The blocked-release test in StartTests writes a versions.json that marks Application.version as blocked. It waits for the popup and checks only that the window's Label shows the title. It never checks whether the window can be closed. Probably the popup also expects a LatestVersion entry to point the user at a download, so I give the config one with a version and URL. That makes the test resemble a real configuration rather than depend on how the popup copes without it.

What matters here is what a pointer click reaches, so I click by screen position through the start's "click" command instead of invoking a button's onClick. With the headless player now giving the popup window and its blocker canvases sorted above the scene, and setting CloseOnBlockerClick false for user-input popups, a click on the empty corner should land on the window's own background and do nothing. The CloseButton is inactive, but its RectTransform still has a place, so GetWorldRect().center gives the spot where the × would be. For Exit I use the new ClickAt helper, which waits a frame for layout before clicking the button's middle.

Quitting for real would end the headless run. So I hook Application.wantsToQuit with a veto that counts calls and returns false, and I remove it in a finally block so a failure doesn't leak it into other tests. The test should pin down three things. The close button is not active. After the corner click, the quit count is 0 and the popup still exists. After Exit, the quit count is exactly 1.